The serial routines in Module1 have no tests. One routine writes a block to the port and another reads data back. A third copies a string into a byte buffer. We want coverage showing that bytes written through a loopback serial port come back unchanged. That includes zero, newline and negative values. We also want coverage showing the copied string ends with a zero terminator. These helpers talk to the PIC hardware, so silent regressions are costly.

The test class currently has only an unsafe test that checks a buffer layout. It reads ints at fixed offsets and asserts that bytes 16 through 2063 are 0xFF. WriteCommBlock, ReceiveData and stringToCharArray have no tests. I'll add a round-trip test using a real SerialPort. The port name comes from the LOOPBACK_PORT environment variable, so no device name is hardcoded. ReadTimeout is 5000, so a missing loopback fails instead of hanging. The sample bytes are 0x55, -0x7F, 0 and 0x0A. They cover a negative sbyte, an embedded zero and a newline, which a text-oriented path would probably mangle. I pin the pointers with fixed and open the port inside that scope. I assert that WriteCommBlock returns true, then that ReceiveData fills the received array with exactly the sent bytes. I need to add System.IO.Ports to the usings.

For stringToCharArray, I stackalloc four bytes and set the last one to 9 beforehand. Then I copy "PIC" into the buffer. The test expects 'P','I','C' followed by 0, so it proves the terminator is actually written and not left over from the initial contents.